The view model fails to build against the reworked snackbar and analytics APIs. When no referral code is available, the user should still see the "ReferralCodeUnavailable" message, now with an "Ok" button to dismiss it, and the error should still be reported to analytics as an API error.

Today, when both `EmployeeDetails.ReferralCode` and the current user's `ReferralCode` are empty, this code calls `DisplaySnackBar` with only the formatted message. It then calls `SegmentAnalytics.TrackError` with the named arguments `error:` and `errorType:`. Other callers are being moved to the new argument names: `screen`, `uri`, `message`, `type` and `httpStatus` for tracking, and `dismissAction` and `priority` for snackbars. Those callers also pass button text such as "Ok" explicitly. So the old names here will no longer bind.

I will pass "Ok" as the button text, as other callers do. In the tracking call I will use `message:` and `type: ErrorType.ApiError`. I will pass `uri: null` explicitly, because this error is detected locally and has no request address. Probably the parameter has no default, so it must be given.

I also need `System.Reactive.Linq`, which is probably used elsewhere in the file; I should confirm that. A test should set both referral codes empty. It should then check that the snackbar shows the message with "Ok", and that `TrackError` receives the user id, `Page`, a null uri, the same message and `ApiError`.